When the settings file is rewritten and a write fails partway through, the file handle stays open. A property whose value is null makes the ToString call throw, and encoding problems or a full disk can also interrupt the write. Once that happens the configuration file stays locked for the rest of the process. Later attempts to save or reload it fail, and the user cannot recover without restarting. The writer should always let go of the file, whether or not the write succeeds. The original exception should still reach the caller, and the output on success should not change.

In the rewrite branch, an XmlTextWriter is opened on configurationFile with the windows-1252 encoding. The code writes the document header and the top node, then walks props. It opens a new category element whenever node.Category differs from the previous one, and writes an "add" element with key, value and description attributes for each entry. It then closes the last category if one was opened, closes the top node and the document, flushes, and calls Close. Only after that does xmldoc.Load re-parse the file to check it.

The problem is that Close sits at the very end of a straight sequence. Any exception before it skips the call, and the file handle stays open until the writer is finalized, which may never happen soon. Several calls in the loop can throw. node.GetValue(null).ToString() throws if a value is null. The writer methods can raise ArgumentException or InvalidOperationException, for example an empty element name when an empty category follows a non-empty one. I/O errors are also possible. After any of these, the next save or xmldoc.Load on the same path probably fails with a sharing violation.

I want Close guaranteed, so I'll wrap everything from setting Formatting through Flush in a try and call xmlt.Close() in a finally. A using block would also work, since the writer is disposable. But the code already calls Close explicitly and constructs the writer on its own line, and try/finally keeps that style while making the intent plain. I'm adding no catch. The exception should still propagate, and the caller's existing handling, whatever it is, stays as it is. The xmldoc.Load that follows remains outside the try. On failure it is never reached, which is right, because a half-written file shouldn't be parsed as if it were valid.

One edge case is that Close itself may throw while flushing buffered output after an earlier failure. That second exception would replace the first and hide the real cause. I accept this, as the main goal is releasing the handle. Also, when a write fails the file is left truncated or partial, and this change does not fix that. Writing to a temporary file and swapping it in would be a separate piece of work. The output on success stays the same: same element order and category handling, including the empty category writing entries directly under the top node.

A test should give props an entry whose GetValue returns null and call the rewrite. It should check that the exception reaches the caller. It should then check that configurationFile can be opened for writing or deleted right away, which shows the handle was released. A second test should confirm that a normal rewrite produces the same XML as before and that xmldoc.Load still succeeds.